The application/app-pool commit item still builds against the old archive session base class and adds itself to the archive through the old item-adding call. That class and API have moved into the commit-operations services area. The code needs to compile and register with the archive through the relocated API, with commit behaviour unchanged.

ApplicationPoolCommitItem derives from zu.ArchiveSessionBase. When no commit item is stored on the context yet, it creates one, hands it to the archive with AddItem, and then records it in the context under "ApplicationWrapperCommitItem". The session base type now lives under Services.CommitOps, and the archive's registration method is now Add. So this file no longer matches the API it depends on. I only repoint the base class at Services.CommitOps.ArchiveSessionBase and switch the call to archive.Add. I keep the lazy-create-then-store flow and the context key exactly as they are, so callers that look up the existing item still find it.

I still need to check two things. First, that the relocated base class keeps the same overridable members this class uses. Second, whether the old zu alias is still needed elsewhere in the file. Other commit items probably need the same update. A test should confirm that two lookups on one context produce exactly one archive registration.